The file in the LorviZa.Utilities namespace carries several using directives that nothing in it uses: LorviZa.Devices.Orbits, LorviZa.Extensions, LorvolinConnect.Unicast.FMP.Ethernet and WIA_LN_CALIB_CTRL. They add compiler and IDE noise and blur real dependencies. Part of a project-wide import cleanup, this pass should drop them without changing behaviour.

This file opens with a long block of using directives. Four of them look stale: LorviZa.Devices.Orbits, LorviZa.Extensions, LorvolinConnect.Unicast.FMP.Ethernet and WIA_LN_CALIB_CTRL. They are probably left over from code that was moved out. I am sweeping the same kind of dead imports across the solution, and LorviZa.Extensions is dropped in several other files too. So I will delete only these four and keep the others, including the SaveDataSim alias and System.Security.Cryptography, which I assume are still used.

The risk is that an extension method, or a type from one of these namespaces, is used implicitly. Removing its namespace would then break the build or, in rarer cases, make a call bind to another overload. I should check that none of the extension methods in LorviZa.Extensions are called here. Once the build is clean and has no new warnings, I need no new test. The existing suite should pass unchanged.